An SVG length that mixes units, such as a circle radius written as r='10px+10pt', does not come out as the sum it should be. A pixel should count as one point, so that radius is 20. Otherwise shapes whose sizes are written this way render wrongly.

The unit-resolving routine works on stored deferred text once the font sizes and reference length are known. It rewrites "%" as a multiplication by the percent reference in points, and "em" and "ex" as multiplications by the font sizes, so the result becomes a plain arithmetic expression in points. It has no rule for "px", so an expression like "10px+10pt" keeps a unit that the later evaluation probably does not handle. I want "px" treated as one point. The cheapest fix matching the existing style is one more textual replacement of "px" with "pt". Any other part of the expression path that reads "px" directly still needs a look, so the two handlings don't disagree. I also need to update the comment to say that a pixel counts as one point.

The test draws a red circle at (50,50) with r='10px+10pt' on a 100×100 canvas. Red is expected at the centre and at (65,50), which is 15 away, inside a radius of 20. White is expected at (75,50), which is 25 away and outside. Together these pin the radius between 15 and 25. That rejects a result that keeps only one term (10) and one that misreads points as larger units.